The daily big gift always shows the packs of round 0, day 0, because nothing records which round and day the server is on. The activity list the server sends (109101) should set the big gift's round and day, so the right packs appear.

The activity-list handler for 109101 walks each entry's type and hands the template id, target, reward and times to the matching manager. The super exchange, for example, gets them through SuperExchangeActivteInit. EveryDayBigGift has no branch, so HKDailyGiftDataManager's round and round_day keep their defaults. The big gift then looks up the pack rows for round 0, day 0. The test data even had to place its pack there, which is the round nothing sets.

I'll add a branch for EveryDayBigGift. It stores TemplateId as round_day and times as round, then calls EveryDayBigGiftRefreshAll so an open view redraws. Reading the day and round from those fields is an assumption: it copies how the other types seem to carry theirs, so I'll say so in a comment. I still need to check what happens when the entry arrives closed and carries no day or round.

The RechargeStateTests pack row moves to round 1, day 1. A new test should send round 2 with day 3 and then day 4, and check that the packs follow each time.